Each map point's neighbour list is not read from the stronghold data's neighbour columns, so adjacency, arrows and AI decisions that depend on it can be wrong. Each point should load its neighbour entries from the first neighbour column onward, keeping -1 as "no neighbour".

Right now the constructor sizes NextPointNum to CL14C.MAX_NEXT_AREA. For each slot i it reads CL14D.GetInt(FORMAT.KYOTEN, 0, ...) for DataNum, using (int)DKYOTEN.NEXT_AREA + i as the column. In the KYOTEN layout the neighbour columns are named RINSETSU1 onward, so NEXT_AREA is probably not the right base. The same kind of mismatch appears elsewhere in the seiryoku columns (AREA1, HP_AREA1, BUSSI_AREA1). I keep the base-plus-offset cast and only switch the base to DKYOTEN.RINSETSU1. This only works if the RINSETSU columns are contiguous and there are at least MAX_NEXT_AREA of them, so I still need to check the enum.

The -1 sentinel stays as it is, and GetRinsetuPoint still skips those entries. The AI code that indexes PoThinkList and MapPointDataList by NextPointNum[j] depends on these values being real point numbers or -1, so wrong columns there would probably mean bad indices. I also need to check that YajirusiNextPoint_Ref lines up slot for slot with NextPointNum. A test should load a stronghold whose neighbours are known and check every slot of NextPointNum, including the unused -1 slots at the end.